The task edit presenter still uses an older vocabulary for task statuses, task actions, allowed task functions, dialog results, grid selection mode and shell creator names. The other task presenters are moving to one shared naming (for example `TaskComment` for the comment dialog, `Commit`, `Reject`, `Cancel`, and `Yes`, `No`, `Cancel` as results). This presenter needs to use that same vocabulary so it builds against the shared definitions and opens the intended dialogs. Its behaviour must stay as it is: the save-and-close prompt, the commit, reject and cancel comment prompts, and the enabling of each button.

Today this presenter uses identifiers from an older scheme. `SaveAndClose` compares `View.Task.TaskStatus` with `TaskStatus.InactiveComment`. Its protocol prompts use `TaskAction.SendSentStateCommit`, `SendSentStateReject` and `Delete`. Shell requests name `ShellTaskProtocolCreator`, `ShellAddTaskProtocolCreator`, `ShellUserManagement`, `ShellDevices`, `ShellTaskInquiry` and `ShellTaskInquiryTaskCreator`. Results are tested against `Canceled`, `NO` and `YES`. Button enabling checks values such as `AllowedTaskFunction.Commit`, `Forward`, `AddEntry` and `SaveAndClose`. The other task presenters are being switched to a single set of names, so this one falls out of step. It probably stops compiling once the shared enums and `ShellCreatorNames` only carry the new names.

I want to rename references one to one, with no change in meaning. The save-and-close guard becomes `TaskStatus.Done` and keeps its shape: any other status returns true at once, and only that status triggers the comment prompt. Commit and send-to-recipient use `TaskAction.Commit`. Reject and send-to-sender use `TaskAction.Reject`. The cancel path that used `Delete` becomes `TaskAction.Cancel`. Every comment dialog, including the one for adding a protocol entry, opens `ShellCreatorNames.TaskComment`. That folds two former shell names into one. I need to confirm that the add-entry flow still works through that shell with its own `protocolParameter`.

I considered keeping the old members as aliases in the enums and constants so this file could stay untouched. That would leave two vocabularies side by side. It would also break the point of unifying with the sibling presenters, which already use `TaskComment`, `SelectUserShell`, `Cancel` and `No`. Renaming the callers is cleaner.

The result handling needs care. In `SaveAndClose`, `Cancel` must still return false and `No` must still return true before any save happens. In `GetProtocolEntryForTaskAction`, `Cancel` stays listed in `NotAllowedResultButtons`, and anything other than `Yes` returns false. The allowed-function mapping must keep each button tied to the right capability. Commit maps to `IsCommittingAllowed`, cancel to `IsCancelingAllowed`, add recipient to `IsForwardingToNodeAllowed`, inquiry to `IsAddingInquiryTaskAllowed` and reject to `IsRejectingAllowed`. Add protocol maps to `IsUpdatingCommentAllowed`, send-to-sender to `IsSendingToSenderAllowed` and send-to-recipient to `IsSendingToRecipientAllowed`. Save-and-close stays enabled when either `IsUpdatingCommentAllowed` or `IsUpdatingDataAllowed` is present, and read/unread stays always enabled. The select-user parameter keeps multi-selection, now spelled `GridSelectionMode.MultiSelectionMode`.

Several other files move alongside this one: the new-manufacturer presenter, the add-device-to-project presenter, and probably any view, shell creator registration or test that still uses the old names. I have to search the solution for leftovers. Shell registrations matter most here, because a mismatched shell name probably only fails at runtime when the dialog is requested, not at compile time.

Tests should pin down four things. First, which `ShellName` and `TaskAction` each user action publishes. Second, that `SaveAndClose` returns true without prompting when the status is not `Done`, false on `Cancel` and true on `No`. Third, that the protocol prompt only proceeds on `Yes`. Fourth, that each button's enabled state follows exactly its allowed-function flag, including the two-flag rule for save-and-close.